Several public enum members in the client's constants carry misspelled names. These include FunctionViews.RelayAarm, MeasureUnit.MilloVolt and MilloAmpaere, the BandRates enum, and the OutputCalidation… command codes. There is also InputInterruptedOutputType0x16, whose name does not match its "alarm output value" description. The typos make the code harder to search and read, and they spread into every switch and test that uses them. The members should be renamed to correct spellings (RelayAlarm, MilliVolt, MilliAmpere, BaudRates and so on). Numeric values, descriptions and behaviour must stay unchanged.

Today the enum names in the constants file are misspelled. RelayAarm means relay alarm, MilloVolt and MilloAmpaere mean mV and mA, BandRates means baud rates, and OutputCalidation… means calibration. InputInterruptedOutputType0x16 repeats the name pattern of 0x15 even though its Description says "报警输出值0x16", and a comment even warns that lists built from Description disagree with the member name. I want each identifier to say what it is. The value-format switch for the relay alarm view, the format-by-unit helper, the DataTransferHelper formatting, the view that enables input buttons by unit, and the tests all reference these names.

This is a rename only. The underlying values stay as they are: RelayAlarm = 6, MilliAmpere = 4, MilliVolt = 6, and 0x10, 0x14, 0x16 for the command codes. The Description attributes stay too, so anything that serialises or displays by value or description keeps working. Because these are enum members and not strings, the compiler should catch every stale reference. I still need to check for reflection or Enum.Parse on names, and for XAML bindings that use the old spellings as text, since the compiler won't see those. For 0x16 I am choosing InputInterruptedOutputValue0x16 to match the description, and I am replacing the stale warning comment with the plain summary "报警输出值".

The tests only need to move to the new names, and their assertions should stay the same. The RelayAlarm case with the 0–5V input should still yield a 1+3 format. Input 0x13 (0–20mV) should still report MilliVolt, and output type 0x02 should still map to MilliAmpere. The communication-setting round trip with BaudRates.Rate19200 should still encode to 0x33. Those cases confirm the rename did not shift any values.